The two CreateBitmapFromVectorData helpers in Win2DExtensions can only be called as plain static methods, e.g. Win2DExtensions.CreateBitmapFromVectorData(creator, …). That is awkward given the class name. They should be callable directly on any ICanvasResourceCreator, like the other Win2D helpers, so call sites read naturally.

Win2DExtensions is a static class, and its name says it holds extensions. Yet both CreateBitmapFromVectorData overloads take ICanvasResourceCreator as an ordinary first parameter, so callers must name the class explicitly. The first overload takes raw bytes and a BritezaSize. The second takes dpi, rasterization scale, an IBritezaImage and an available size, and bails out when the creator or image is null or neither dimension of availableSize is positive. Marking the first parameter with `this` on both turns them into extension methods. Bodies, signatures and null handling stay untouched, and the existing static call syntax still compiles.

One thing to keep in mind is that an extension call on a null creator still enters the method. The second overload already handles that through its null check. The first overload's guard still needs a look. Call sites elsewhere can probably switch to the `creator.CreateBitmapFromVectorData(...)` form, which is the reason for doing this. I should also check that no other extension with the same name and shape on ICanvasResourceCreator makes overload resolution ambiguous. A test should call both overloads through the extension syntax and confirm the results match the explicit static calls.